The gaze pointer form's code carries clutter that makes it harder to read and review. There are casts that do nothing, such as Bitmap values cast to Image and an int sum cast to double right before Math.Sqrt. There are temporary variables that only copy another value, and an empty IntPtr is built just to compare a window handle against. I want this noise gone so the distance helper, the focus handling, the foreground-window button and the confidence-icon drawing read plainly. Behaviour must stay exactly the same. This is a tidy-up only, with no functional change.

The form has several spots where the code says more than it means. PointDistans squares the X and Y differences of two Points, adds them, casts that whole sum to double and passes it to Math.Sqrt. The cast sits outside the arithmetic, so the multiplication and addition happen in the coordinates' own type either way. Math.Sqrt takes a double, and the conversion happens implicitly. Dropping the cast therefore changes neither the result nor when an overflow could occur.

The confidence-icon code casts BigConfIconImg, SmallConfIconImg, ScaleConfimg and BigConfIconPlot to Image before handing them to DrawImage or assigning them to pictureBoxConficance.Image and toolStripCalibrate.Image. These are bitmaps, and a Bitmap already is an Image, so each of those casts is an upcast that does nothing. I can remove them without changing which DrawImage overload is picked, because the argument lists stay the same. The one cast I keep is the downcast on BigConfIconImg.Clone(), since Clone returns object and that cast is actually needed.

The hue calculation copies ConficanInFuel into a local called APPA and then copies APPA into Hue. The middle variable has no other purpose, so I can initialise Hue straight from ConficanInFuel. The focus branch does something similar: it reads this.Focused into a local named Focuse, tests it once, and never uses it again. Testing this.Focused directly is equivalent, because nothing runs between the read and the test. The nested check inside that branch still tests !this.Focused before calling Focus. That inner check does not fit well with the outer one, and it probably deserves its own look, but this pass is meant to leave behaviour exactly as it is, so I am not changing that logic here.

In button14_Click the handle is compared against new IntPtr(). A default-constructed IntPtr is zero, so IntPtr.Zero is the same value. It states the intent, "is there a stored window", more clearly and skips building a throwaway value just for the comparison.

I considered going further while I am in this file. The Graphics objects returned by Graphics.FromImage for the one-off scaling draws are never disposed, and a few identifiers are misspelled. Both would widen the change beyond a zero-risk cleanup, and renaming members could reach other code that I would need to check first. I am limiting this pass to rewrites that are provably equivalent: redundant casts, pass-through locals, and the zero-handle comparison. Nothing else in the file depends on APPA or Focuse, since both are locals, so no other code has to change.

Verification is mostly about showing nothing moved. The project must build without new warnings. A distance check for points like (0,0) and (3,4) should still give 5, if that private helper can be reached by a test. The confidence icon should look the same in the picture box, on the toolstrip button and in the small icon across a range of confidence values. Clicking the foreground button with no stored window should do nothing, and with a stored handle it should bring that window forward.